The background music script in our Unity project ends nearly every void method with a bare `return;` statement. These statements do nothing, and they are indented inconsistently (spaces among tab-indented code). They make the class noisier to read and review. The wanted outcome is the same class with this clutter gone and with no change to how music is chosen, played, paused or timed.

In the somFundo MonoBehaviour, Awake, Start, Update, tocaSom, NaoDestroi, definirAS, definirCenaAtual, alturaVolume, relogio and pausarSomFundo each finish with a trailing `return;`. In each case it sits after the last statement of a void method, outside any loop or conditional. It has no effect on control flow, and it is indented with spaces while the code around it uses tabs. So the only change I need is to delete those trailing statements. I leave everything else alone: the switch in tocaSom, the scene-to-clip mapping in definirCenaAtual, the counter logic in alturaVolume and relogio, the DontDestroyOnLoad call, and the pause check against canvas.painelSairAtivo. I won't fold in other tidy-ups the code invites, such as the odd `bool verdade = true` comparisons, because that would widen a purely cosmetic change into one that needs behavioural review.

Before deleting each one, I check that every `return;` really is the final statement at method scope and not an early exit inside a branch. In NaoDestroi, one sits after DontDestroyOnLoad with a blank line before it. Removing it leaves a blank line before the closing brace, which is harmless. No test is really needed. If anything, I would confirm that the project still compiles, that scene transitions still swap clips, and that the music still pauses when the exit panel is active.